The conditional compilation symbol that selects the core print engine build is called TRYCORE, a name that does not say what it switches. Rename it to PRINT_CORE everywhere, so builds and readers can tell which engine path a guarded block belongs to.

In this file, TRYCORE guards the using of C1.FenleVel.NativeSerialization. It also guards two explicit IC1NativeSerializable implementations, where Serialize and Deserialize go through NativeFormAdapter.Write and Read with NS_Serialize and NS_Deserialize; the #else branch has another form. Many other files use the same symbol, both as #if TRYCORE and as #if !TRYCORE. They use it for type aliases, the shorter class copies, barcode code, and the text layout split.

A plain rename is the whole job. I don't keep TRYCORE as an alias, because two names for one switch would drift. The risk is a missed occurrence. An undefined symbol is just false, so a leftover #if TRYCORE quietly compiles the other branch with no error. Negated guards flip the same way. So I rename every occurrence in one pass, including the negated ones. The project files' defined constants probably need the new name too; that still needs a look. To check it, build with PRINT_CORE defined, confirm the native serialization members compile and round-trip, and search for any remaining TRYCORE.